On the sample receiving screen, the list filtered by booking date misses bookings made during the day on the chosen "to" date, so a same-day search often comes back short. Saving received samples also ignores the page's save and update rights, so users without them can still save. When several samples are received together, the choice between updating an existing sample row and inserting a new one is not made per sample. The list should cover whole days, saves should respect page rights, and each sample row should be treated on its own. The other sample receiving screens should behave the same way.

The list query filters with BookingDate Between two 'yyyyMMdd' strings built from FromDate and ToDate. Those strings mean midnight, so if BookingDate carries a time of day, which it probably does, anything booked after midnight on ToDate is dropped. A single-day search with From equal to To then only matches rows stamped exactly at midnight. I'll change it to a half-open range: BookingDate >= the from day and BookingDate < ToDate.AddDays(1), both still formatted as 'yyyyMMdd' with the invariant culture. That is better than appending a 23:59:59 time, which can still miss fractions of a second and depends on the column type. The pathology receiving screen, the lab transfer screen and the SampleReceiving page need the same range. The lab transfer one also needs its date strings switched to the invariant 'yyyyMMdd' format.

The save web method only checks CheckSession. After that check I'll call UserSession.HasRight for "Navigation/LabourtaryWorking/ReceiveSample.aspx", asking for P_Save when obj.SCID is 0 and P_Update otherwise. If the right is missing it returns the empty MessageDetail without calling AddSampleCollection. The sibling pages get the same check with their own page paths.

Inside AddSampleCollection's loop, the update-or-insert branch tests obObj.SCID. obObj looks like the shared header object whose fields fill the common parameters, so every row follows the header's SCID and not its own. I'll test ReceiveObj[id].SCID instead, which fits with @SCID being a per-row value. The pathology page needs the same fix, and there @SampleBoyID should come from the shared object. Tests should cover a booking late in the day on ToDate showing up and a one-day range, a user without P_Save or P_Update getting no write, and a batch mixing new and existing rows, where each row takes its own path.